In ScoreBlock, the local that holds the block's world-space vertical extent is called `width`, so a comment has to warn readers that it is really the height. The name should say what the value is, so the code reads correctly without that warning.

ScoreBlock fetches the four world corners of its RectTransform and subtracts the y of corner 0 from the y of corner 2. That is the block's world-space height, but the local is named `width`. The name then feeds `animationScale`, which divides it by `transform.lossyScale.x` and by 2 to get the local scale at which the unit-radius circle fits the block. The comment's first sentence exists only to explain the misleading name. I will rename the local to `height` and rewrite the comment to state plainly what the value is and how the scale follows from it.

The arithmetic stays exactly the same, including the use of `lossyScale.x`. Any question about whether x is the right axis belongs to a separate change. This is a local rename with no callers to update. It matches the other renames being made alongside it, such as the `height` local in GameScreenFakeCircle. No new test is needed beyond confirming that `originalAnimationScale` comes out unchanged.